The helper that boxes text into lines currently word-wraps at spaces, so the number of lines and their lengths depend on where the words fall. We want it to cut the text into fixed-width pieces of exactly the given character count, with only the last piece possibly shorter. For example, 30 characters at 15 per line should give exactly two lines. The last line should still have no line break after it. This keeps the line count predictable for callers that lay out text boxes.

Right now mBoxStringAtCharCountNoReturnAtTheEnd splits aString on spaces and packs words greedily into lines of at most aCharCount characters. It cuts a word only when that word is longer than a line. So a 30-character string at 15 can come out as three lines, or as lines shorter than 15, depending on the spaces. That makes the output length unpredictable. I want plain fixed-width slicing instead. I'll step through the string in strides of aCharCount, take a Substring of Mathf.Min(aCharCount, remaining) each time, and put "\n" before every chunk except the first. That way nothing trails the last line. Patching the word-wrap logic to pad or force splits would be more code for the same result.

Edge cases: an empty string returns empty, as it does today. An exact multiple of aCharCount must not leave a trailing empty line or newline. Spaces now stay where they fall, so a line may begin or end with one. Mathf needs UnityEngine, which the file probably already imports, and I should check that callers still expect this output. A test should cover 30 characters at 15 giving two lines separated by a single "\n", a non-multiple length giving a shorter final chunk, and no trailing newline.